On the released orders page, an order status change can be handled more than once. A status change then fires its handler twice or more, and the duplicates build up over repeated visits. The page also only drops its event handlers when the device is online as it leaves. If the connection drops while the page is showing, its handlers stay attached and are added again on the next visit. Each status change should be handled exactly once. The page's handlers should be removed cleanly whether or not a connection is available.

Right now `SetOrderViewModel` subscribes `OnOrderStatusChangeHandler` to `_ordersViewModel.OnOrderStatusChanged`, and the connected branch of `OnAppearing` subscribes it again. After both run, the handler is attached twice. `OnDisappearing` takes off at most one copy, and only inside `if (Utility.IsConnected)`. So the count goes up on every visit that appears online and disappears offline. The other handlers also leak whenever the page appears online and disappears offline: `OnReleasedOrderClickedHandler`, `LoadSummaryHandler`, `LoadReleaseOrderHandler` and `OnVisibilityStatusChanged`. The open orders page has the same pattern and needs the same fix.

One fix would be to drop the `SetOrderViewModel` subscription and pair subscribe and unsubscribe in `OnAppearing` and `OnDisappearing`. That doesn't work for the status handler. Pushing the order detail page hides this page and triggers `OnDisappearing`, yet a status change made there still has to reach this page's handler. So I'll keep the status subscription in `SetOrderViewModel` and document why. I'll remove it from `OnAppearing` and stop touching it in `OnDisappearing`. The remaining four handlers are subscribed only while connected, but I'll unsubscribe them unconditionally. Removing a delegate that isn't attached is a harmless no-op in C#, so the unconditional removal is fine when the page appeared offline. The overlay and card hiding already run regardless of connection.

One edge case: if `SetOrderViewModel` were called more than once, the subscription would duplicate again. I should probably check that it is called only once per page instance.

A test should cover this sequence: set the view model, then appear and disappear several times, some of them offline. Raising `OnOrderStatusChanged` should then invoke the handler exactly once, even while the page is hidden. The other four handlers should not fire after the page disappears.